The social test fixture resets prefs, login data, the network client and leftover Hub2 objects before each start. It does not reset the scene manager. A test that starts the game after an earlier test has done so picks up that earlier start's scenes, so they get added a second time. Each start should begin from clean scene state.

The setup in this fixture already prepares a clean start. It deletes the guest and bind keys from PlayerPrefs, nulls the LoginData singleton, disconnects both CNetwork servers and nulls that singleton, then destroys any Hub2 objects. The scene manager survives all of this. When a second test in the collection starts the game, the engine probably registers its scenes again on the old CSceneMgr, and each scene ends up listed twice. That would explain tests that pass alone but fail after an earlier start.

I will follow the existing reflection pattern and set the private static mInstance to null. CSceneMgr seems to have two instance slots: its own static mInstance and the one on Singleton<CSceneMgr>. Clearing only one could leave the old object reachable through the other, so I clear both. I still need to confirm that the field is named mInstance on CSceneMgr itself, because GetField returns null otherwise and the SetValue call would throw. I will also extend the existing comment so it covers scenes. A useful test starts the game twice in a row and checks that the second start sees no duplicated scenes.